The CFF font reader in the PCL renderer is built on types whose names have nothing to do with fonts. Its base class is called FormSite, its Top DICT and Font DICTs are "toolbar dictionaries", and the StandardEncoding glyph-name table comes from a "toolbox dictionary". The font loader hands back a "docking pane layout". Anyone reading or debugging glyph lookup cannot tell from these names what each piece is. The font types should have names that say what they hold. Rendering must behave exactly as it does today.

Right now CffFontProgram derives from FormSite. Its TopDict and every entry of FontDicts are ToolbarDictionary instances. The FDArray loop builds one ToolbarDictionary per font DICT and stores the FontMatrix in currentUrl when key 1207 has at least six values. Two places fetch StandardEncoding glyph names through ToolboxDictionary.InsertClient("/StandardEncoding"). The first is the standard-code lookup, which returns 0 for codes outside 0 to 255 or for a null name. The second is the built-in encoding setup when the encoding offset is 0. The code itself works. The trouble is that none of these names tells a reader that they are looking at a font program, a CFF DICT or an encoding table.

I'm doing this as a set of type renames and a relocation, not a rewrite. CffFontProgram will derive from FontProgram, which Type1FontProgram also derives from. Both dictionaries become CffFontDictionary. The encoding lookups go through EncodingGlyphNames, a static class holding the annex D single-byte tables with 256 entries each and null where a code has no glyph. On the loader side, DockingPaneLayout becomes RenderingFont in LoadSimpleFont, LoadCompositeFont and the helpers they call. I'm keeping member names such as InsertClient, DisposePage, currentUrl and previousMessage for now, even though they are unclear too. Renaming them in the same step would widen the change and hide any behavioural slip inside a larger edit. They can be cleaned up in a separate pass.

Other code still needs checking. FormSite, ToolbarDictionary, ToolboxDictionary and DockingPaneLayout are probably referenced from other renderer files, for example wherever UnregisterBuilder or lastUri is read through the base type. Every remaining use has to move over, or the build breaks. The new glyph-name table also has to match the old one entry for entry. If a StandardEncoding name drifts, DisposePage silently returns a different glyph, and text renders with wrong characters without any error. The CID-keyed path needs a look as well: FontDicts must stay in FDArray order so that FDSelect indices still map correctly.

Tests should check that behaviour is identical. A StandardEncoding lookup should give, for instance, exclamdown at 161 and fi at 174. Codes below 0 or above 255 should give glyph 0. A CFF font with encoding offset 0 should build the same codeToGlyph array as before. An FDArray entry with a six-value FontMatrix under 1207 should populate currentUrl, and one with fewer values should leave it unset. Finally, LoadSimpleFont and LoadCompositeFont should still return null when no font program resolves.